The recruit button on the main city menu does nothing useful. Clicking it should walk the player to the recruit NPC and open the hero recruit window, as clicking that NPC does, but today it never gets there. Please make the button work. The recruit flows also need test coverage beyond a single recruit: a ten-recruit that spends the free voucher and then asks for diamonds, and the limited-time legend recruit from the star pavilion, including the recharge prompt when diamonds run short. Recruiting is a core feature, and right now its main entry point is broken.

In MainSceneWndComponent, a main-menu click is handled by looping over the keys of CameraWay.MainSceneNPCWay and comparing each key with clickBtn.name. Only a match leads to the FunctionOpen lookup and the walk to the NPC. The recruit button's GameObject name is not an NPC key, so the comparison never matches and the click has no effect. The recruit NPC is probably keyed as AgentLocomotion.EnumNPCChoose.NPC5, and in the window's prefab this button is meant to stand in for that NPC.

The simplest fix is to compare NPC5's name instead of the GameObject name whenever clickBtn is recruitBtn, and leave the comparison alone for every other button. I considered renaming the button in the prefab to match the key, but the UI tests find it by its path ending in "recruitBtn", and other code may look it up by name too. A rename would spread much further than a one-line mapping. Adding a second key to MainSceneNPCWay would duplicate the camera path data. A short comment at the comparison will explain why this one button is special-cased.

There are a few edge cases. If recruitBtn were ever unassigned, clickBtn == recruitBtn would just be false for real buttons, so nothing else breaks. Whatever the FunctionOpen check does after a match still applies to the recruit button, so it is gated the same way the NPC is. The walk takes time, so tests need a generous wait before the window exists.

For the tests, the existing recruit test currently goes on after the single recruit to click sureBtn and then tenBtn, and expects the diamond shortage prompt. That mixes two stories, so I'll end it after the one-recruit checks and the exception check. A new test will start from the login notice, click the main menu recruitBtn, and wait for the window. It asserts that diaUseTen shows the voucher count "[b][FFFFFF]1", clicks tenBtn, and checks that the log has ReqRecruit with ten=1. It then reads all ten infoPosList card names. They must include 张飞碎片X5 and 武将经验X10 and must all be different, so the ten results really land in ten slots. After returning with retureBtn, a second tenBtn click should bring up the "钻石不足" confirmation, because the voucher is gone and 500 diamonds exceeds the 300 held. Only one ReqRecruit should appear in the log.

A third test covers the legend recruit through starPavilionBtn. It checks that ID_GSTReqLegendRecruitInfo is sent and that the window shows the title 张飞限时招募, the one and ten prices 100 and 900 with their colours, and the "再招募10次必得张飞" counter. Next it clicks oneBtn and checks for the request with type=1, the 张飞碎片X5 card, and "当前招募次数：1". With 200 diamonds left, tenBtn must raise the recharge prompt without sending a second legend recruit request. Every test ends by asserting that no exception was logged.